The big-box popup's "back to game" button can be pressed again while its closing animation is still running. Every extra press plays the back-game sound again and starts the fade-out and icon handling over, which can leave the popup in a broken state. The close should run only once per opening, and reopening the popup should let it close normally again. Separately, tapping an auto-spin option plays the click sound twice and should play it once.

At present, OnClickOpenBigBoxBackGame plays the slots_back_game sound, fades m_OpenBigBoxContent's CanvasGroup down to 0 over PlayerGlobalData.openUIUseTime, and then does work that depends on whether m_OpenBigBoxIcon is active. Nothing stops a second click during that fade, so quick repeated taps stack sounds and restart the animations. My fix is a bool field, m_OpenBigBoxClosing. The handler returns early when it is set and sets it before doing anything else. ShowOpenBigBox clears it, so each new opening starts in a state that can close. I could disable the button's interactable instead, but that would mean finding the button reference and restoring it on show. A field keeps the change inside this class and covers every path that calls the handler. The part of the close sequence I can't see (what runs after the fade, and when the popup is actually deactivated) probably needs no change, because the reset happens on show and not at the end of the close.

OnClickAutoSpinButton calls PlayPrivateSlotsSound(slots_click_sound) twice in a row, which is clearly a duplicate. I'll delete one call. Tests should check three things: a double click on back-game plays the sound and starts the fade only once, a show → close → show → close cycle closes both times, and an auto-spin click plays exactly one click sound.